The goods-track business-rule tests leave several query methods on GoodsTrack without coverage. The test checks the track number returned by getByBillMastID and the first GoodsmastId from getPendingList, but never calls getByItRefMastID or getGoodsTrackPendingList. A regression in either one, such as a broken join or a wrong filter, would go unnoticed. The existing test should be extended to check these queries against the seeded data, both before and after the extra GoodsTrack row is inserted. This follows the same push to cover more of the order-track and quotation queries.

Today the goods-track test sets up party GTPARTY, location GTLOC, item GTIT and the GTRG reference. It checks the current-sum balance row, the track number for bill GTB, the empty GRN pending list, and the first pending-list row after it inserts GTT4 against bill GTB2. The methods getByItRefMastID and getGoodsTrackPendingList are never called, so nothing pins down what they return.

I'll fold the new checks into the existing Assert.AreEqual calls as object arrays, the same pattern the order-track and quotation tests are adopting. That keeps the setup and cleanup unchanged and avoids a second fixture. Before GTT4 goes in, I expect getByItRefMastID("GTRG") to return 2 rows and getGoodsTrackPendingList filtered on GoodsTrack.ItMastId = 'GTIT' to return 3 rows. After the insert, the first pending row's GoodsTrackId should be GTT2. These counts depend on the seeded rows and on how the pending query orders and filters its results. I should re-check the seed data and the query's ORDER BY before relying on them, because a count that happens to match by accident pins down little.

Row counts come back as int while column values come back as boxed objects; the expected arrays write 2 and 3 as int, not decimal. The first array has to be declared as new object[] rather than new[], because its elements mix a string and ints. The GTT4 cleanup delete must still run afterwards so later tests see the original data. If an assertion fails first, though, the delete is skipped, and that weakness was already there before these checks.